One element info screen shows its boiling point as "1743 K (estimated" with no closing parenthesis. The value should read with a balanced parenthesis. It is a visible typo in data users read, and it sits alongside other small text and value errors being fixed across the element screens.

The routine draws a column of values at x 857, one row every 30 px. At y 220, the boiling-point row, the string literal is missing its closing ")" and renders as "1743 K (estimated". The cause is just a typo in the literal. I'll add the parenthesis in place and leave the rest alone. The nearby rows ("1173 K", "15.1 g/cm^3", the "N/A" entries) look consistent and don't need changes.

Adding one character widens the text a little. That is probably harmless in a row of plain DrawText output, but I should check on screen that nothing to the right overlaps it. Other element screens have similar errors, such as wrong atomic weights, misspelled names and stray digits. Those are separate literals in their own routines, so each fix stays local. A check worth having is a scan of the drawn strings for unbalanced parentheses, which would catch this typo and any like it.